The test for single weighing ("pesagem única") only checks that the record ends up closed, that the option is saved in the ini and that the last ticket reprints. It never types a tare, so it does not prove that in single-weighing mode the typed tare stands in for the missing second weighing. We want the test to enter a tare and confirm that the stored entry weight equals it and that the net total is the exit weight minus that tare. That way a regression in the net calculation gets caught.

Right now the PesagemUnicaEUltimoTiquete script checks chkPesagemUnica, enters plate XYZ9876, clicks btnPesar, clears, and then clicks btnTiquete. The test asserts status 3 for the plate, that AbSimples is persisted as 1 or True in the ini, and that the ticket text has "TIQUETE DE PESAGEM UNICA" twice. None of that touches the weights. In single weighing the scale reads only once, so the other side has to come from somewhere, probably the txtTara field. The current test never fills that field, so the tare path runs with whatever default the form has.

I plan to add a Digitar("txtTara", "1000") step to the script after the plate and before btnPesar, so the tare is in place when the weighing is recorded. Then I'll assert on the Pesagens row. I expect pesobrutoe to be 1000 and totalliq to equal pesobrutos minus 1000. I'm comparing against the exit weight read from the database instead of a fixed number because the simulated scale reading probably isn't fixed in the test setup. Comparing a derived value keeps the test tied to the rule and not to the simulator. The queries have no WHERE clause, so I'm counting on this test's fresh database holding only the one weighing, which is the same assumption the status query makes in spirit.

The test name needs to mention the typed tare so the intent is clear. Nothing else in the script or the fixtures has to change, and the other scenarios stay as they are.